Assigning points under this fastest-lap style point scheme fails when the merged result list contains null entries: grouping by competitor subclass dereferences each entry before anything removes the nulls. Null results should simply be ignored so points are assigned to the real competitors without crashing.

Right now AssignPoints groups the incoming list with ToLookup on mr.CompetitorSubClass, and the comment claims the base scheme drops nulls after grouping. That ordering can't work: the key selector reads a property of every element, so a null entry throws before any later filtering gets a chance. The simplest fix is to drop nulls with a Where before building the lookup, and correct the comment to match. I'd rather not make the key selector null-tolerant (mr?.CompetitorSubClass), because that would create a bucket full of nulls that then flows into the per-class ordering and point assignment loop.

Edge cases: a list that is all nulls should produce no groups and assign nothing. A list with no nulls should group exactly as before. Whether the base scheme really filters nulls elsewhere still needs a look, but it no longer matters here. A test should pass a list with nulls mixed across subclasses. It should check that no exception is raised and that the non-null competitors get the same points they would get without the nulls.